A test for the i500 Extras tab now breaks because another add-in for the i500 (307's logbook page) lives in the same add-in folder. The test should keep checking that our Extras tab appears for an offline i500 and disappears when the device is online, without assuming it is the only add-in.

Right now the test takes the single control description returned by GetAddInControlDescriptions for the i500 device and checks that its AddIn is a DeviceI500EASYStarterAddIn. Once the device is online, it expects the whole list to be empty. Both checks assume our add-in is the only one that loads. The 307 i500 add-in sits in the same folder and contributes its own logbook page for the same device, so Assert.Single and Assert.Empty fail even though our add-in behaves correctly.

I want to narrow each assertion to our own add-in and leave the others alone. Assert.Single with a predicate on description.AddIn being DeviceI500EASYStarterAddIn still requires exactly one Extras description from us, and the SystemName check stays "Lanrovel.i500.Extras". For the online case, Assert.DoesNotContain with that same predicate still proves our tab is hidden while allowing the logbook page to remain. I will add a short comment explaining why the folder holds another add-in. The check for the other device already uses the predicate form and stays as it is.